When a schedule that runs once a day is switched to "occurs every", the dialog shows 1 in the interval box, but saving does not store that interval. The saved schedule should match what the user saw, so the job runs at the frequency shown.

When the "occurs every" radio is clicked, the handler in the schedule properties control sets FrequencySubDay from the unit combo and ActiveStartTimeOfDay from tedStartAt. It never copies spnOccursEvery.Value into FrequencySubDayInterval. For a once-a-day schedule, the interval keeps whatever the once-at setting held, which is probably not 1. The spin edit shows 1, so the stored freq_subday_interval disagrees with the dialog unless the user happens to touch the spinner. I will set FrequencySubDayInterval from spnOccursEvery.Value at the same point where the sub-day type and start time are set. That keeps all the mode-switch state together, and the spinner's change handler does not have to fire.

The test opens the "Every night" schedule with ExecOnExit set, so that pressing OK writes to the server. It checks that the spinner shows 1, clicks the inner control of rbOccursEvery, and expects Ok to return an empty string. It then asserts that the stored row has freq_subday_type 8 and freq_subday_interval 1.